When the export button is clicked, the selected contact's full message history is loaded from the database before the save dialog even appears. If the user cancels the dialog, that load was wasted. The history should only be read once the user has actually chosen where to save.

Right now exportButton_Click returns early if no contact is selected. Otherwise it calls Db.getMessagesFromDb for the selected contact's skypename right away, filling MessagesList, and only then opens Func.historySaveDialog. If the dialog returns null, the handler returns, so a cancelled export still pays for the whole query. For a contact with a long history that probably means a noticeable delay before the dialog even shows.

The fix is to move the database call after the null check on the dialog. It still runs before the formatIndex branches that hand MessagesList to the export functions, so those functions see the same data as before. The selection check stays first, so the index lookup into ContactsList is still guarded. One thing to note: on cancel, MessagesList now keeps whatever it held before. I should check whether anything else reads it and expects fresh data. A test should confirm that cancelling the dialog triggers no load, and that a confirmed export still writes the selected contact's messages.